The rewarded-video cooldown stores its "watched at" time in an encoded form that is tied to time-zone handling and awkward to read back. I want it saved as a plain local timestamp so the elapsed time since the last video comes out reliably, and cooldowns and rewards unlock when they should.

Today VideoWatched saves DateTime.Now.ToBinary() under TimeKey(videoType), and GetDeltaTime reads it back with DateTime.FromBinary. For a local time, that binary form carries kind bits and is rebuilt through a time-zone conversion, so the round trip depends on more than the stored number. The elapsed span only needs two local "now" values. I'll store DateTime.Now.Ticks and rebuild the time with new DateTime(ticks). That gives an Unspecified-kind value, but subtracting it from DateTime.Now ignores kind, so the span is plain local time against local time. I'd rather do this than switch to UTC, because the rest of the shop code probably treats these times as local.

One edge case is a value already saved in the old format. A local ToBinary value probably parses as a negative long, and new DateTime would then throw, so callers of GetDeltaTime that read old prefs still need a look. A test should watch a video, read the saved string back through GetDeltaTime, and check the span is small and not negative.